When a file import fails, the failure message shown in the wait dialog and written to the log is built by appending the failure reason to the format string. If the reason contains braces, the message can come out garbled or the formatting can throw instead of reporting the failure. The message should always show the file name and the reason text exactly as given.

On an import failure, when b is anything other than "数据已经存在！", the current code concatenates b into the format string and then calls string.Format with item.Name. Because b is probably free text (an error or database message), any '{' or '}' in it is read as format syntax. A stray brace makes string.Format throw a FormatException inside the failure branch, and something like "{0}" gets replaced with the file name. So the real reason never reaches _ShowWait or _ShowLog.

I'll pass b as a second argument and refer to it as {1} in the template. That way the template is a fixed literal and the reason is inserted as plain data. Escaping braces inside b would also work, but a placeholder is simpler and matches how the file name is already handled. Both calls need the same fix, since they build the same message. A test should give a reason containing braces and a literal "{0}" and check that the logged text keeps them unchanged and that nothing throws.